Several UI and model files pull in namespaces they no longer use, including BulkTool.Model and BradeLia.ViewModels.Extensions. This clutter misleads readers about what each file depends on and keeps dead cross-project references alive. The unused imports should go, and every file should still build.

In QuickTagListCtrl the code imports BulkTool.Model and BradeLia.ViewModels.Extensions. The only visible use that might come from one of them is the interface IBIMProSettingsListBoxOperator, which the control implements. That interface probably lives in BradeLia.UI.Extensions. So once I drop BradeLia.ViewModels.Extensions, I need to make sure the type still resolves. I'll write the fully qualified name on the class declaration instead of adding another using. That keeps the import list short and makes the interface's home obvious. The same sweep covers the other files that carry stale usings such as BulkTool.Model, SelectAllLike.Dependent.*, ZalraVel.DataModels.LayoutWorks.* and QuickGraph.

The risk is removing a namespace that quietly supplies an extension method or a XAML-related type. In this control, Linq and the EvteRex extensions stay in place. For the other files I still need to check that nothing relied on a dropped namespace. No behaviour changes, so there is nothing to unit test. What must hold is that the solution compiles cleanly with no new ambiguity or missing-type errors.